Under Mono, ticking or unticking a plot checkbox in the first column of the plot file grid does not take effect. The plot flag is not updated and the chart is not redrawn. The checkbox should toggle plotting immediately, as it already does on Windows.

The grid dgvPlotFile relies on CurrentCellDirtyStateChanged to notice a checkbox click. That handler probably commits the edit, which then makes CellValueChanged fire, and the plot update runs from there. Under Mono the check box cell never raises CurrentCellDirtyStateChanged. The edit stays open, CellValueChanged does not fire on the click, and the plot does not change. I could rewrite the dirty-state handler or poll the cell value. It is simpler to also listen to CellContentClick and, for column 0 only, call CommitEdit with DataGridViewDataErrorContexts.Commit. On Windows the dirty-state path still exists, so the commit may happen twice. Committing an edit that is already committed should be harmless, but I still need to confirm that it does not run the value-changed work twice.

The CellValueChanged handler has to cope with this too. Its redraw sets CurrentCell to null, which can commit the still-open checkbox edit and re-enter the handler. So m_bInsert must stay set until after EndUpdate, not be cleared straight after dgvPlotFile_Set. A test should click the column-0 checkbox and check that bPlot flips once and the series are rebuilt.